In the scene setup, the player's car model carries two extra spinning objects, "FrontWheels" and "BackWheels", each with N_Rotate. Meanwhile the pick-ups (health and the other kind) sit still. The spin should be on the pick-ups, so collectibles stand out on the road, and not on these wheel objects.

Right now the scene builder adds two empty children to the car model ("FrontWheels" at z 1.3 and "BackWheels" at z -1.3, both at y -0.5) and gives each one an N_Rotate. They have no mesh of their own that I can point to, so they probably only cost a per-frame rotation. The pick-up prefab factory builds a prefab with a BoxCollider and an N_PickUp and nothing that makes it move. I'll drop the two wheel objects and add N_Rotate to the pick-up prefab. Because of that, every health and non-health pick-up spawned from the prefab spins.

I still need to check that nothing looks up "FrontWheels" or "BackWheels" by name, for example in N_SahinAnimation or in the tests' Named helper. I also need to confirm that N_Rotate's default speed works without any setup. A test should check that a spawned pick-up has N_Rotate and that the car model no longer has those children. With the fixed random seed, traffic and pick-up positions should replay the same way each run.